The settings binder in LangHost exposes its per-setting bind call under the one-letter name B. The name says nothing about what it does, and it reads poorly at call sites and in doc comments that tell readers to call things "before any B call". It should carry a descriptive name, with behaviour unchanged.

Today LangHost.B<T>(id, defaultValue, range) looks up the row with Lang.Find, binds the entry under the current language's section and key, restores a value from Saved where it can, and records the entry by id so Apply can re-key it later. Nothing is broken. The only problem is the terse name, which the plugin's Awake repeats for every setting except the language entry, which Init binds. I want to rename it to Bind rather than something longer, because that is what it does and it matches BepInEx's ConfigFile.Bind. A static LangHost.Bind cannot clash with Config.Bind at call sites, since both are qualified.

The rename has to reach every definition of B. The same binder exists in more than one file here, and the rest of the project still needs a look. It also has to reach every call in Awake. The prose in comments matters as much: Init's "must run before any B call", Finish's notes that B or a bind can no longer restore values, the Entries and Saved docs, the Rows doc, and the header overview. No test should notice any difference. A build proves nothing is left calling B, and the saved config values should come through unchanged.